Command names and menu texts for the options, resume speaking, speak from clipboard, status, uninstall trial voice, pronunciation check, speak selected and check all words commands should be readable from the shared static properties class, just like the other strings there. Today they cannot be, so callers have to query the resource set directly by name.

The class already has static properties and a general by-name lookup. According to the doc comment, that lookup uses the culture set in Properties.Resources.Culture, returns null for an unknown name and is typed Object, so every caller must check and cast. These command names and menu texts have no property of their own. Each caller would have to type the resource name as a string, and a misspelled name only shows up at run time as a null. I am adding eight read-only static string properties: Options, ResumeSpeaking, SpeakFromClipboard, Status, UninstallTrialVoice, CheckPronunciation, SpeakSelected and CheckAllWordsMenuText. Each one returns the matching member of Properties.Resources.

This depends on the typed Resources class exposing members with exactly those names. Its list is only partly in front of me, so I still need to confirm that these eight exist and the build compiles. I am not using the general by-name lookup because it loses typing and a missing name fails quietly. Localization is unaffected, since the typed Resources class reads through the shared ResourceManager using Culture, or the current UI culture when Culture is null. A test should check that each property returns a non-null string equal to the resource value for the invariant culture and for one localized culture.